The report calculations model offers only consolidation through a context object. The rest of the application expects more report operations on it, and it probably does not build against this model as things stand. Those operations are totals for chosen saved forms and tables, auto-fill by rule groups (with optional clearing and totals), consolidation by chosen rules, building a summary over forms, budgets and a period, and creating and filling saved forms from dictionary rows. The model should expose all of them with the signatures callers use. Because the calculation rules are not known, each one should fail clearly with the existing "calculation not known" message rather than appear to succeed.

Today the calculations model has one relevant entry point, the static `Consolidate(IBackgroundHandler, SavedFormConsolidationContext)`. It throws `NotSupportedException` with `CALCULATION_NOT_KNOWN`. Callers elsewhere probably invoke further instance operations on the model. These are totals calculation over saved-form and table links, auto-fill by rule groups, consolidation by rule links, the svod build, and create-and-autofill from a `DictionaryList`. None of these exists here, so those call sites have nothing to bind to.

I will add these operations as instance methods with the parameter lists callers expect. Each one throws `NotSupportedException` with the same `CALCULATION_NOT_KNOWN` constant. The other option the code suggests is to return an empty `SvodSaveResult`, the way `Save` does in sibling models. I reject it for these methods. A calculation that reports success without computing anything would leave users believing totals or summaries were produced. Throwing is consistent with the existing static `Consolidate`. It also matches the neighbouring models I am touching: the saved-form import throws on unknown file formats, and the dictionary export throws too. Only the svod method carries an optional target saved form (`int? savedFormLink`) and an optional status (`int? changeStatusNastr`), and it takes a `DataTable` of attributes. These parameters let callers pass what they already hold, even though nothing reads them yet.

Some details need attention. The new instance `Consolidate(List<int>, List<int>)` shares its name with the static one. The parameter lists differ, so overload resolution stays unambiguous. The signatures need `List<int>` and `DataTable`, which means adding `System.Collections.Generic` and `System.Data` usings. I still need to confirm that `ReportCalculationsResult`, `ReportSvodType` and `DictionaryList` resolve from this namespace's existing usings, and that every caller's argument types match exactly.

A test should call each new method and assert `NotSupportedException` with the `CALCULATION_NOT_KNOWN` message. That pins down that no operation silently returns a result. The static `Consolidate` should keep throwing the same way.